When a dish is ordered twice at a table and then removed, one copy stays behind in the table's order list, in the grid and in the total. Every order with that dish's name should go, so the screen and the bill both reflect the removal.

In each per-table removal block (list1, list2 and the others), the code copies the list from DishSource. It then walks it forward and calls RemoveAt(i) whenever an entry's getname() matches the selected row's name. After a RemoveAt, the next entry shifts into slot i and the loop moves past it without checking it. Two adjacent orders of the same dish therefore leave one behind. The comment already says that any entry with the same name is a candidate for removal, but the forward loop does not remove every one. I'll make each of these loops run from Count - 1 down to 0, so a removal never shifts an entry that is still unchecked. Adjusting the index after each removal or switching to RemoveAll would also work, but reversing the bounds is the smallest change that keeps the existing loop bodies intact. All the table lists need it, not just list2.

The existing table-2 test should order button51 twice before button50. After removal it should pin down that list2 holds only "Каспий", that the grid has exactly one row, and that textBox2 reads "370". That checks the total no longer counts the surviving duplicate.